The parsers in the device diagnostics code are written as small functions that take the reply text and return a value, but they are declared with the library's reply-handler delegate type, whose shape no longer matches that. They need to fit the library again. When a reply is short, has a non-numeric field or has a bad binary digit, the caller should get a failed response, not an exception. Field positions should count across a reply that comes back in several lines the same way as across a single-line reply.

Most queries here follow one pattern. It builds a command string such as "DIAGnostic:CONTROLLer:INFomation?" and declares a lambda that takes one string x, splits it on ',' and converts the field at a fixed position. Examples are Convert.ToDouble(strvalue[3]) for the +5V rail, Convert.ToInt32(strvalue[11], 2) for the exception flags, and a cast to PowerState or CheckStata. Each lambda is stored in a local typed as AnalyseReturnValueHandler<T>. In the command layer that delegate now has the shape (string[] returnValue, out T result) returning bool. A one-argument lambda that returns a value cannot convert to it, so these declarations no longer line up with the execution layer.

Moving every parser to the out-parameter form would mean rewriting dozens of bodies, each with its own try/catch and its own "return true". The parsers are simpler as plain functions. I want them declared as Func<string, T>. The command layer then provides the adaptation once: it joins the reply lines with ',', calls the function, and turns the usual parse exceptions into a false result with default(T). The command layer already has a wrapper of this kind for Func<string[], T>. I plan to reuse that single try/catch for both parser shapes so the set of caught exceptions is the same for both. I will also add InvalidCastException to that set.

The join character matters. Most parsers here index fields by position after Split(','). If replies from several lines were joined with the command postfix, a multi-line reply would put field boundaries in the wrong places. Joining with ',' makes the one-string parser see one flat comma list. The string-returning OnExecute should use the same join so both paths give the same text. Its doc comment needs updating to say so.

I am keeping the locals explicitly typed, not passing lambdas inline. An inline lambda could also bind to Func<string[], T>, and the overloads would be ambiguous. A typed local picks the one-string overload every time. I still need to check each call site in this file to be sure it reaches a one-string overload, with or without a policy. The other device files that build these delegates with new AnalyseReturnValueHandler<T>(delegate(string text) ...) need the same treatment. The pressure helper takes string[] and should become Func<string[], T>.

Edge cases follow from the existing bodies. A reply with too few fields throws IndexOutOfRangeException at strvalue[n]. A field with a digit other than 0 or 1 makes Convert.ToInt32(s, 2) throw FormatException. A non-numeric voltage text throws FormatException from Convert.ToDouble. All of these should become failed responses. Whatever else a parser throws still propagates, so I should check GetAutoStepInfo and the ValueAndUnit parsers for anything outside that set. This work leaves the parsing logic itself untouched. The fixed positions, the shift in CheckAnalog2_5VPower and the modulo in TestMemory_Controller all behave as before.

Tests should cover these cases. A reply with fewer fields than the index read yields a failed iResponse and no exception. A binary flag field holding "2" yields failure. A well-formed INFomation reply returns the expected scaled value, for example 0.25 becoming 250 for motor current. A reply split across two lines is parsed as though the lines were joined by a comma. The plain string OnExecute returns lines joined by ','.